In TutorialAnimationController, the local variables that hold the hand pointer's start and end positions are PascalCase (HandPointerFrom, HandPointerTo), so they look like types or members rather than locals. Rename them to follow the project's camelCase local naming, with no change in behaviour.

The method rotates the direction vector by 90 degrees and scales it to a length of 150. It then builds two Vector3 values offset by ax and ay and passes them to PlayHandPointerAnim. Those two locals are named HandPointerFrom and HandPointerTo. PascalCase on locals clashes with the usual C# convention. It also reads too much like the PlayHandPointerAnim method name sitting right beside them. I am renaming them to pointerFrom and pointerTo. The shorter "pointer" prefix is enough inside a hand-pointer method, and it avoids echoing the callee's name.

This is purely a rename. The Vector3 construction and the arguments passed to PlayHandPointerAnim stay exactly as they are, including the overload being called. Both locals are scoped to this method, so nothing outside needs to change. I will check that the new names don't shadow any field called pointerFrom or pointerTo in the class. No new test is needed; the existing tutorial animation should behave identically.